The player editor's shirt-number combo box is named `cmbPOSPositon`. That is misspelled, and it also describes the wrong thing: the box sits next to the "Number" label and holds the player's squad number, not a position. The misleading name makes the save path and the tests harder to read, especially beside the real position controls and the registered-position combo. Rename the control so its name says what it holds. Tests and anything else that looks the control up by name must keep working.

Right now `cmbPOSPositon` is declared in the designer and created through `Put` in `grpPosition` with the same string name, next to `label1` reading "Number". When a row is selected, the form fills it from cell 3 of `dgridPlayers`. On save, it passes `Convert.ToInt32(cmbPOSPositon.Text)` to `changeNumberxPlayerID`, but only when the selected team is not the free-player slot. The comment above that call also says "position box", which repeats the confusion. So the field, the control's Name string, the two form usages and that comment all need to change together. I'm going with `cmbPOSNumber`. It keeps the `cmbPOS` prefix of the old name and says what the box holds.

The tests look controls up by string through `main.Get<ComboBox>(...)`, so they depend on the Name passed to `Put`, not only on the field. If I renamed the field and missed the string, the build would still compile but every lookup would fail. Both have to move, and every test reference to the old name has to be updated: the read assertion expecting "11", the write of "77", and the invalid-input test that sets "x" and then "300".

No behaviour changes. The tests should still show that the number loads as "11" and that "77" saves. They should also show that both bad values produce "ERROR: P2 was NOT saved" and leave the file bytes unchanged. I'll also search the rest of the project for stray string references to the old name.